When the NOW system-info, licence-server and process data is parsed in the background, each section's group box becomes visible first. Only after that is its grid given its white background and black text. The grid can briefly appear with its previous colours before switching. Each parse also hops to the UI thread twice just to prepare one section. I want each section to appear already showing its final white/black grid styling, with the UI preparation happening in one step. The parsed data, table names and everything else the workers do should stay the same.

Today bgwParseNOWSysInfo_DoWork, bgwParseNOWLSInfo_DoWork and bgwParseNOWProcesses_DoWork each start with this.Invoke, which sets their group box (gbWinInfo, gbLicSvrDetails, gbProcesses) to Visible. The worker then builds a few local strings (rT, dataTableName, defLoc and the file name) and declares splitted. Only then does it call this.Invoke a second time to set DefaultCellStyle.BackColor to White and ForeColor to Black on the matching grid. After that it creates the DataSet and opens the StreamReader.

The problem is the gap between the two marshalled calls. Once the first Invoke returns, the UI thread is free to process messages and paint the newly visible group box. The grid inside can therefore be drawn once with whatever style it had before. The gap is short, but it is real, and it costs an extra blocking round trip to the UI thread for no benefit. Making the box visible and setting the grid colours are one logical "prepare this section" step. They belong in a single delegate so the UI thread applies them together before it paints again.

I could set these colours once in the designer or the form constructor and drop them from the workers entirely. I'm not doing that here. The styles are probably reset deliberately on every parse, perhaps because other code changes them, and I haven't checked that. Moving them elsewhere would change behaviour beyond this fix. Putting them into RunWorkerCompleted would be worse, because the grid would show unstyled for the whole parse. The smallest correct fix is to fold the style assignments into the existing first Invoke and delete the second one. I also set the colours in the same delegate right after Visible, so they are applied before the UI thread paints again. The local variables, DataSet creation and file reading stay exactly as they are.

Edge cases: Invoke still blocks the worker until the UI work is done, so the ordering relative to the parse is unchanged. If the form is being closed, Invoke can throw just as before. I am not changing that behaviour. All three handlers follow the same pattern and get the same treatment. Other DoWork handlers in the form probably have the same two-Invoke shape and deserve a look, but I'm keeping this to these three.

A test is mostly manual or UI-level. After each of the three workers runs, the group box should be visible. Its grid's DefaultCellStyle should have a White background and a Black foreground. The DataSet table should still be named "SystemInfo", "LSInfo" or "ProcessInfo", and the rows should load as before. Watching the first appearance of each section should show no colour flicker.